Updating a tool without an installer fails quietly when the chosen save folder is on a different drive than the temp folder: the package never arrives and no message appears. After any update, each SSL VPN button shows "Update" no matter what it said before. In the release list, entries that do not qualify leave no placeholder, so the list is shorter than the set of entries. The download and unpack dialogs are also never released after they close. The package should be saved to any folder the user picks, a failed save should be reported, and each button should keep its own label.

The three SSL VPN buttons, button_sslvpn1 through button_sslvpn3, each start the installer thread only when runGetInstaller is null. Each switches its button to "Upgrading ..." through updateSSLVPN1ButtonStatus. When the worker finishes, it always sets the text to "Update", so a button that started with a different label loses it. I will keep the current text in a static strButtonText just before the thread starts and restore that value at the end. A single static field is enough because the null check on runGetInstaller allows only one run at a time. The field is set before Start, so the worker always sees the right value.

When the user picks a folder, the save path deletes any existing directory with the package's name and then calls Directory.Move. Directory.Move cannot move a directory to another volume. The exception lands in an empty catch, so nothing happens and nothing is reported. I will use Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory, which moves across volumes by copying and then deleting. The project probably needs a reference to the Microsoft.VisualBasic assembly, and I still need to check that. The empty catch will also show a "Save file fail. Please check!" box with the caption "Error". One edge case matters here: if a plain file already has the package's name, Directory.Exists does not see it, so the delete is skipped and the move throws. That case should now produce the error box instead of failing quietly.

DownloadFileForm and UnCompressionForm are opened with ShowDialog and never disposed. A modal form is not disposed when it closes, so I will call Dispose after each one. I still read GetDownloadIsCompleted and GetUncompressStatus afterwards. That is probably fine if those getters only return fields, but I will check them. In the release combo box, entries that fail the condition currently add nothing. I will add a "---" item in the else branch so the items probably stay lined up one-to-one with the entries that any index-based lookup uses.

A test should update a tool through button_sslvpn2 and have the folder picker answered with a folder on a different file system from temp, such as /dev/shm when it exists. It should wait until the button is enabled again and assert that no message box appeared and that the package's files are in the saved folder. Next, it should replace that folder with a file of the same name, run the update again, and expect exactly one box captioned "Error".